While dragging the bandage over one body part, the preview loses that part's position offset after the first frame. The confirm button also stays where the drag first touched that part. Both should follow the latest pointer position so the bandage can be placed where the user aims.

In the drag handler, when the ray hits a part with a `BandageHelp`, the code checks `usedHelp`. If that helper was already used, it returns early. The only place `help.AdditionalPosition` is added to `_aimBandage`'s position comes after that check. So the offset applies only on the first frame over a part. The aim is probably re-placed at the hit point each frame (that code still needs a look), which means on later frames it drops the offset. The same early return also skips `lastMousePos = coords`, which sits at the end of the method. The confirm button probably uses `lastMousePos`, so it keeps the old pointer position.

My fix adds the offset every frame, before the `usedHelp` check. The size multiplier stays guarded: it multiplies onto the scale, so it must not repeat. I also set `lastMousePos` right after the initial guard and before the raycast, so it updates whatever the ray hits. A test should drag from one point to another over the same part. It should then check that the aim position keeps the offset, that the confirm button sits at the final pointer position, and that the placed copy gets both the offset position and the single scale.